When an update download is running in the Check for Update dialog, the dialog becomes sluggish on a fast connection. Clicking Cancel or other controls can take a long time to register, because the window is busy working through a flood of progress updates. Also, the download is only stopped when the user presses Cancel. If the dialog is closed some other way, such as with the title-bar close button, the transfer keeps running in the background. The dialog should stay responsive during downloads, and any way of closing it should stop an active download.

Right now `OnProgressEvent` fires once per transfer buffer and every call does a `BeginInvoke` of `ShowProgress` onto the UI thread. On a fast link that means thousands of queued messages. A user click has to wait behind all of them, so Cancel feels dead. I want at most one pending progress update at a time. A flag, `iProgressQueued`, is set with `Interlocked.Exchange` on the transfer thread. Only the call that flips it from 0 to 1 posts. The posted delegate clears the flag on the UI thread before calling `ShowProgress`, so the next buffer can post again. Progress events that arrive while one is queued are simply dropped. Since each event carries the cumulative `TransmitedBytes`, the next one that gets through shows the right value. I prefer this to a timer-based throttle because it adapts to however fast the UI drains and needs no state beyond one flag. The complete and error events still post unconditionally, so the final state is never skipped.

The second problem is that `btnCancel_Click` is the only place calling `utils.StopDownload()`. Closing via the X, Alt+F4 or an owner closing the dialog leaves the transfer running. I move the stop into a `FormClosing` handler that I wire up in the designer setup. Cancel then only sets `DialogResult`, which closes the form and reaches the same handler. I need to check that `StopDownload` tolerates being called when no download was ever started or one has already finished, since closing after a normal completion now goes through it too.

A test should confirm that closing by each route stops the download. It should also confirm that rapid progress events produce only one queued invoke at a time while the final progress still appears.